The monster picker that arena, tower, ranked, duel, cross-server, temple, legion and faction-war screens open for choosing a fighting monster is being rebuilt. It becomes a scrolling list of entries, each picked by its head, with a real OK button. The new-player guide also has to point at a monster's head and at that OK button. The arena and tribe scenarios still drive the old picker layout and call its OK handler directly, so they no longer match what a player does. They should pick a monster and confirm it by clicking, the way a player would.

Every scenario in these arena and tribe tests that needs a fighter opens the picker under selectMo(Clone). It clicks seleParent/selectMoItem(Clone)[n]/modelButtn to choose a monster, then runs "call … CoMonSelectUI.okClick" to confirm. The negative cases skip the click and call okClick straight away to get "您還未選擇出戰生物！". The confirm step never presses a button. It invokes the handler through the script's call command, so it depends on the component name and method rather than on anything a player can touch.

The picker is being restructured into a scrollable list. Entries sit under selectMo/mask/content/item(Clone), each with a head that selects it, and a button named ok sits directly under selectMo. The old seleParent/selectMoItem path will probably no longer resolve, which breaks every scenario here. The other test files moving the same way (activity recycling, backpack race change, envoy battles, training hang-up, and the first-time guide) suggest the picker is shared. So this is one consistent rewrite, not a quirk of the arena screens.

I want to replace the call with a click on selectMo(Clone)/selectMo/ok rather than point the call at whatever component now owns the confirm logic. Clicking goes through the button's wiring, which is what the guide now highlights and what a player uses. It also keeps the scripts free of handler names that may move again. The selection step becomes a click on …/item(Clone)[1]/head where the old script used index [1]. The temple, legion and faction-war scenarios keep no index, as before, since their lists probably hold a single matching monster.

A few edge cases need care. The "needs a monster" scenarios (defend, tower, ranked, temple) must still show "您還未選擇出戰生物！" when OK is clicked with nothing picked. Clicking the real button has to reach the same empty-selection check, and it must not post the battle request, so the DoesNotContain checks on PkInfo/downBattle, QianCengTa/topMonsterForQianCeng, JhActivitys/upPaiweMons and TongLing/tlBattle stay. In the two KOF scenarios, the confirmation dialog still comes from MainCameraUM/dialogisOK after the picker's OK. That DialogisOK.okClick call stays as a call, because that dialog is not part of this rework. The defend scenario's showChoose, battle and downBattleEnter calls on JjDefend are likewise untouched.

Nothing else in this file should move. The assertions here check screen text such as names, tiers, floors and prize lines, and none of them reads a picker path, so they hold as long as the same monster is chosen. Index [1] should pick the same entry in the new list as it did in the old one, which I still need to confirm against the picker's ordering. Other test files that assert on "selectMoItem(Clone)/moName" or "/lv" text need their paths rewritten to content/item(Clone). The guide test needs steps for the head and the OK, but those belong to their own files.

The tests should pin down three things. A head click followed by an OK click produces the same downstream battle, prize or match text as before, with no "Exception" in the output. Clicking OK with no selection still gives the warning and sends nothing to the server. And the ok path resolves as a button on every screen that opens the picker, since a path that fails to resolve would otherwise pass silently in the negative cases.